If EndEnumDevices is called right after BeginEnumDevices, before the gateway has answered, it can return early or fail to finish cleanly. Devices that arrive afterwards are lost, because the completion callback no longer finds the request. Ending a listing at once should block until the gateway has delivered its devices, so callers get the full list.

Right now, the enum-end path clears `_enumDevicesAsyncResult` under the lock before it waits on the result. The comment says this is so a new request can start, and that later node callbacks are ignored. The completion callback probably locates the pending request through that field. With the field already null, it cannot signal the request. The waiter then hangs, and every device that arrives late gets dropped. I want to leave the field set through the wait and clear it only in the second locked section, next to where the wait handle is closed. Both enum-end spots in the client follow this pattern, so both need the same change. The cost is that a new enumeration cannot start until the old one is finished, and I think that is the right trade.

The connect path has related issues. The callback should check for a null `_connectAsyncResult` before dereferencing it. It should also pass its local copy to the user callback instead of the field. Separately, a connect wait that times out should throw rather than read the result.

The test starts an enumeration whose per-device callback blocks until the end is called. It then calls EndEnumDevices on another task, and requires that this finishes within the time limit and that the default simulated device appears in the list.